When a .P81 program is saved without a ZX81 program name, for example a file named only ".p81" with no name entered, the save should fail with an error status. Any existing file at that path must be left unchanged and not overwritten with an unusable image.

Today the save path uppercases zx81FileName and then calls File.Create on filePath straight away. If the name is empty, the existing file is truncated first, and only then is there an attempt to write a .P81 image that begins with the program's name. With no name there is nothing valid to write, and the user's old file is already destroyed. I want to check for an empty name before File.Create, but only when the extension is .P81, compared case-insensitively. The check throws an ArgumentException, and the caller probably already turns that into ProgramCreator.Status.Error, though I should confirm that. Putting the guard before the file is opened means the disk is never touched.

The test writes a .p81 file whose name is only the extension. It holds a ZX81 name "OLD" followed by a 120-byte image. The test then calls CreateOutput with an empty name. It should assert two things: the status is Error, and the file's bytes are exactly what they were before the call. The byte check is what proves nothing was truncated.